The power-on check reads the chip's configuration twice and compares the two reads. Today the comparison always matches, even when the chip's configuration bytes differ between reads. Unstable power-on data should be detected by comparing the two reads for real.

On the first pass (Read_Count == 0), the power-on check assigns Read_ChipData to Read_ChipData_power and starts a second read. Because that is a reference assignment, both names point at one array. The new comment says CheckIntoData keeps filling Read_ChipData during the second read, so the data is written into that same array. On the second pass, Read_ChipData_poweron takes the same reference as well. Indices 0..10 are then compared, and they are compared against themselves, so the check always passes.

Cloning Read_ChipData at the first read fixes this. The first read's bytes are kept, and the second read can keep reusing the buffer. The other option is to reallocate Read_ChipData before the second read. That would mean changing CheckIntoData and anything else that probably holds the array, so Clone is the smaller change. The second-read assignment can stay a reference, because it is the live data. A test should feed two reads that differ in bytes 0..10 and expect a mismatch. It should also check that a change only in bytes 11–12, the live angle, still matches.